Saving keyboard options fails when the loaded settings have no command list for one of the categories in the category table. That category is stored as null, and a later pass that gathers all commands assumes every value is a list. Saving, and that later pass, should instead just ignore categories that have no list, so the options dialog works whatever the settings contain.

When the dialog writes its settings, it walks _hstCategory and builds hstWorkCommadCategory. For each entry it switches on the key and looks up the command list in _hstCategoryCommand by the localized display name, which is entry.Value. If that name has no list, the lookup returns null, and the comment says the category is then stored as null. Later, a loop over _objCfgUsKeybord.cntCategory calls entry.Value.GetType() to check for an ArrayList. On a null value that call throws, so the whole collection of commands breaks.

I'll fix it in two places. In the save loop I check _hstCategoryCommand for each category up front and skip the category when there is no list, so null is never written. I'll also update the comment to say that. In the reader loop I add a null check before GetType(), because cntCategory may already hold nulls from settings saved earlier. Checking only at the reader would still leave null entries being written, so I do both. A test should save with one category's list missing and confirm that key is absent and that gathering commands does not throw. A second test should feed cntCategory a null value and confirm the other lists are still added.